The device-control view has several small faults around saving and exporting. When saving a marker, the duplicate-name check looks in the line data folder at the sideline-prefixed name, so real marker name clashes slip through. A saved line never keeps the radius entered in the form. A bad line index can leave a stale value. Exporting to a file the user already agreed to replace crashes. All four should behave correctly.

ValidateParam checks for a name clash with File.Exists on CommonHelper.sLineDataPath plus _fileName no matter the mode. In marker mode _fileName carries the Sideline prefix, so the check looks at the wrong folder under the wrong name. I want it to test CommonHelper.sMarkerDataPath with _markerFileName when chkbMarker.Checked, and keep the current path otherwise. I also need to fix the comment at the call site, which describes the old behaviour. A test should save a marker whose name already exists in the marker folder and expect the "msgFileExist" warning. Saving a marker whose name exists only as a line file should not warn.

When curLine is filled in, FileName, Length, Enable and IndexOnDev are set, but Radius is never set. I will take it from intInputRadius.Value cast to int. When the index parse throws, the empty catch leaves lineindex as it was. Setting it to 0 there means the next check, lineindex > 8 || lineindex < 1, rejects it as out of range.

For export, File.Copy without overwrite throws IOException if the target exists, and nothing catches it. The save dialog has probably already asked the user before replacing a file, so passing overwrite as true matches what the user chose. I prefer this to adding a catch, because a catch would refuse a replace the user asked for. A test should export onto an existing file and check that its contents are replaced and nothing is thrown.